The dashboard's "expiring soon" trend compares today's count against a baseline taken from the wrong point in time. The baseline is anchored about 60 days back instead of at the start of the current 30-day window. It should measure certificates expiring within 30 days as of the window start, so the trend reflects real change.

Right now expiringSoonCountAtWindowStart counts non-deleted certificates whose NotAfterUtc falls between previousWindowStart and previousWindowStart plus ExpiringSoonDays. The existing comment already admits this is anchored 60 days back, so the baseline and the current expiring-soon count are not measured over the same window. The trend therefore compares today against a point two windows ago. What I want is "how many were expiring soon when this window began," and that means anchoring at windowStart, 30 days back. previousWindowStart is probably meant for other period-over-period metrics in this service. It was likely reused here by mistake, so I leave those other metrics alone.

The fix keeps the same shape: NotAfterUtc >= windowStart and <= windowStart.AddDays(ExpiringSoonDays), with both bounds inclusive as they are now, and deleted certificates still excluded. I also rewrite the comment so it describes the corrected anchor. A test should seed certificates expiring just inside and just outside the span starting at windowStart, plus one that falls only in the old previousWindowStart span. It should then check that only the right ones count toward the baseline.